The db3 export code that writes object transforms, positions, 3x3 matrices and rotations is cluttered: each float is copied into a temporary and cast to float again before it is written. This redundant noise should go, so the writers are easier to read and review. The bytes written to the output file must stay exactly the same.

Each of these loops already declares its variable as float, as in foreach (float value in o.Transform), and the same holds for ph.position, ph.matrix33, pe.position and pe.rotation. So value is a float on every pass, whatever the collection's element type is, because the typed foreach converts each element itself. The extra local vf = (float) value casts a float to float and changes nothing. Passing value straight to file.Write picks the same float overload, so each element still takes four bytes in the same order. I am keeping the typed foreach and only dropping the temporary. Changing the loop to var would be riskier: if any of these fields holds doubles, that would switch to the double overload and change the file layout.

There are six such loops in this converter: two for o.Transform, then ph.position, ph.matrix33, pe.position and pe.rotation. All get the same edit. The strings written through writeString are not part of this. A useful test exports a sample scene before and after and checks that the outputs match byte for byte, especially the transform, matrix and rotation blocks.